Two spots in the FTP server do the same work over and over. The PORT handler parses the client-supplied address twice, once to compare and once to store. The binary transfer loop looks up the Latin-1 encoding on every chunk it sends. Please tidy both so each value is computed once and the byte-for-byte intent of the transfer is clear to readers. Behaviour must not change.

In the PORT branch, the handler turns commas into dots and then calls PortParseIP(portpara) twice. The first call compares the result with the address from client.Client.RemoteEndPoint and replies 504 on a mismatch. The second call assigns clientIP. Both calls get the same input, so I parse once into a local, compare that, and assign it. I think that is clearer than reading clientIP back after the check. PortParsePort, the passive flag and the 200 reply text all stay as they are, so a client still sees the same responses.

In the binary send path, Encoding.GetEncoding(28591) is fetched once for the BinaryReader and again on every pass of the while loop for GetBytes. I fetch it once into a local and use it in both places. I also add a comment saying why Latin-1 is used: it maps each byte to one char and back, so the file's bytes go out unchanged. The read size, the buffer size and the Send call keep their current shape, so nothing changes on the wire. Tests should check that PORT with the client's own address returns 200 with the parsed IP and port, that another address returns 504, and that a binary download containing bytes above 0x7F arrives identical to the source file.